Several source files in the charge project carry using directives for namespaces they no longer reference. This creates compiler and IDE warnings, clutters the headers, and implies dependencies on dao and entity namespaces that the code does not actually use. Clean these up without changing behaviour.

This file's header imports Park_common.dao.control, Park_common.dao.chargeSys, Park_common.entity.costFee and Park_common.dao.otherPay. As far as I can tell, none of their types are used here anymore, probably left behind after earlier refactors moved the calls elsewhere. Unused directives don't change what gets compiled, but they show up as IDE warnings and make the file look coupled to data-access layers it doesn't touch. The same clutter appears in the bsyun, jtcyun and zongyun files and a few others, so I'm cleaning them all in one pass.

I'm deleting only the directives, not reordering or sorting the rest, to keep the change easy to review. The risk is a type that is actually resolved through one of these namespaces, such as an extension method or a name that clashes with another namespace. So the check is simply that the whole solution still builds with no new errors or ambiguity warnings. No behavioural test is needed. A clean build is the proof.